Three project lists go stale within one session. A subject removed from its group does not show up among the subjects in no group, so capture's group panel and export's missing-group check miss it. An order still counts as incomplete after the subject's image is assigned, so the user keeps being sent to capture. After a project is opened again, edits to its report views are not saved. All three should reflect current data.

Right now `SubjectsNoGroup` and `HasIncompleteProducts` each compute their answer once, store it in `_subjectsNoGroup` and `_hasIncompleteProducts`, and return the stored value after that. Something else has to reset those fields. Removing a subject from a group does not call `UpdateSubjectsNoGroup`, and assigning an image fills the product's image space without clearing the incomplete flag. So both values stay stale. I could hunt down every place that changes group membership or image spaces and reset the field there. That spreads the knowledge around, though, and the next caller will forget it. So I'll drop the null checks and recompute on each read while a data context exists. `SubjectsNoGroup` still builds its `HashSet` of grouped subject guids each time. That costs more per read, but these reads come from UI panels and checks, not tight loops. I'll update the doc comments to say the values are read anew each time.

Report views are a different problem. The method at the top already clears the other cached lists, but it leaves `_reportViews` alone. When the same project object reconnects, it probably keeps report views tied to the old context, so `SaveReportViews` writes nowhere useful. Clearing `_reportViews` there too should fix that. Tests should cover three cases: removing a subject from its group lists it in `SubjectsNoGroup`; `HasIncompleteProducts` turns false after `AssignImage`; and a report view title changed after disconnect and reload survives a fresh reload.